The registration form (frm_Register2) doesn't build against the shared helpers anymore. Its phone-number check still calls a validator by an old name, and its loop over the loaded project rows leaves the element type unstated. The form should compile again and keep behaving as it does now: it rejects a bad phone number with the existing warning and fills the detail list the same way.

frm_Register2 checks Txt_Phone in two places before it sends anything: once in the path that also sends Txt_LineID, and once after the user-name check. Both checks call IsValidPhoneNumber. The SMS post screen and the Jumnum line post screen are switching to M_gn.ValidPhoneNumber for the same check, so the validator is probably now exposed under that name and the old name no longer resolves. I'll rename both calls here and keep the surrounding logic and the Thai warning text unchanged. I won't add a wrapper under the old name, because that would leave two names for one rule.

In the loader, the For Each over rdata relies on inference. I'll declare the loop variable as Dictionary(Of String, String), which matches how it is used: it calls ContainsKey on "Detail" and "Remark" and indexes by key. rdata(0)("PJ_detail") already assumes the rows are keyed that way. If rdata is actually some other element type, this will fail at runtime rather than compile, so that needs a look. A test should confirm that an invalid phone still stops both actions with the message, and that missing Detail or Remark keys become empty cells.